The data grid editor code, including keyboard navigation, cell editing and highlighting, is hard to read and maintain because its members have single-letter names. Examples are the cursor index `i`, the header collection `e`, and methods called `c()`, `b()`, `a(...)` and `j()`. Their purpose is only clear from doc comments or by tracing every caller. I would like these members, and the shared colour and highlight helpers the grid calls, to have names that say what they do. Behaviour must stay exactly the same: cursor movement, wrap-around, scrolling limits, Escape handling and edit commits.

Today the grid keeps two GridIndex instances, columnCursor and bodyTarget. Each holds the keyboard cursor in a field named `i`, where -1 means no cell. It also holds the header items in `e`, the marker space in `g`, the scroll bar in `h`, the per-index scroll step in `b()`, and the clamp-and-sync routine in `c()`. The editing code reads and writes these constantly. It uses them in GetCellText, HandleNavigationKey, PositionEditor, BeginEdit, CommitEdit and the focus-lost handler, which resets the cursor. Without the doc comments on GridIndex, lines like `bodyTarget.i = columnCursor.i = -1` or `columnCursor.c()` say nothing about intent. Calls into other types have the same problem: `highlightAttributes.a(...)`, `highlightAttributes.j()` and `BorderColors.b(...)`.

The fix is to rename these members after what their bodies actually do. `i` becomes CursorIndex and `e` becomes HeaderItems. `c()` becomes ClampFirst, since it bounds First by TotalCount minus VisibleCount, floors it at 0, and pushes the position to the scroll bar. `b()` becomes ScrollStep, `g` becomes MarkerSpace and `h` becomes ScrollBar. On the grid class itself, the private `c()` only sets layoutDirty, so it becomes InvalidateLayout, and `a(Rectangle)` becomes EnsureLayout. In the helpers, the cell highlight pair becomes HighlightCell and ClearCellHighlight. The two-output colour split becomes GetLightAndDark and the four-output one becomes GetFaceShades. I am keeping these as fields and plain methods rather than turning the fields into properties. Properties would add surface and possibly change semantics for code that assigns in a chain, such as `bodyTarget.CursorIndex = columnCursor.CursorIndex = -1`. A pure rename keeps every read and write identical.

Textual search-and-replace is not good enough here, because the short names collide across types. `c()` exists both on GridIndex and on the grid class, with different meanings. `j()` appears on the highlight attributes and on the 3D engine's attributes object. On the 3D attributes it returns a shadowless copy, so it becomes CloneWithoutShadow. Next to it, `a(ref point)` becomes RotatePoint. BorderColors has both `a` and `b` with different arities. Each rename has to follow the declaring type, so I will use the IDE's symbol rename and check every call site, including the 3D engine's shading code, which calls the same BorderColors methods.

Beyond the files I am editing, every other user of these members has to move too. That includes the constructor that initialises both cursors and VisibleCount to -1, the scroll-bar callback that divides by the scroll step, the keyboard scroll path, and InvertHeaders, which swaps the header collections. Anything that reaches these members by name through reflection or persisted state still needs a look. They are internal fields, so probably nothing does, but I should confirm that before building. Some comments in the navigation code refer to unclear names in their window description; I will leave their meaning alone for now rather than guess.

The edge cases are really the ordering and sentinel rules that must survive. CommitEdit must still run before the cursor indices change, because it reads them to find the target cell. Escape must still clear both cursors before focus leaves, so that the lost-focus commit finds no cell and drops the edit. Lock(-1) must still be called only when the column cursor is not -1. ClampFirst must keep its min-then-max order so that First never goes negative when TotalCount is smaller than VisibleCount.

Tests should pin this behaviour rather than the names. Arrow navigation should wrap Right at the last row to row 1 of the next column, and Right should not move on the label row. Down from the header column should not move into the data columns when the header is shown. Scroll offsets should clamp at both ends. Escape should discard the pending text. A focus change should commit the text. A compile of the whole solution will catch any missed call site.